Starting a new session from the new-session flow does nothing useful right now: the UI callback wants to create the session, but nothing opens the tab. A new session should open as its own terminal tab in the chosen folder, with the chosen terminal type and model. The skip-permissions choice and any pending per-session settings should come along too. The folder should also show up in the recent-folders list.

The code that gathers the new-session inputs already ends by posting CreateNewSession to the UI thread. It passes the name, terminal type, model, an extra-args string that is either "--dangerously-skip-permissions" or null, the work folder, a pending SessSet and an applyOverride flag. Nothing receives that call yet. The pieces it needs are probably already around: AddRecentFolder for the folder history, and AddTerminalTab, which takes a skip-permissions boolean and pending settings. So I'll keep the new method thin and have it delegate to those two.

AddTerminalTab wants a boolean, not an args string. I'll turn the string into a flag by checking it for an exact match on the skip-permissions argument, so null or any other value means off. The session id is passed as empty because the session doesn't have one yet. The pending settings can't be applied here; EnsureSession should apply them once the id arrives, and that path still needs checking. A test should confirm the tab opens in workDir, the skip flag follows the args, and the folder shows up among the recent folders.